Several services tests call the debug editor's handlers directly, such as god mode, the many-coins grant, stage unlocking and sending the inventory. That skips the UI buttons a tester actually presses. If a button is missing or wired to the wrong handler, these tests still pass. The tests should drive those actions through the named buttons so that the button wiring is covered as well as the handlers.

Right now the tests get the DebugDBAccess instance and call GodMode, GetManyCoins and UnlockStages on it directly. The send test looks up StoreDebugInfo and calls SendInventory itself. None of these paths touch a Button, so a missing listener goes unnoticed. The fixture setup that builds the DebugDBAccess part already attaches listeners for fetch_button and backup_fetch_button, but it creates no buttons for the other four actions. It also returns the StoreDebugInfo without keeping a reference to it.

I'll have the fixture create child objects named god_mode_button, coins_button, stages_button and send_save_button under dba's transform. Each gets a Button whose onClick goes to the matching handler. send_save_button is wired to store.SendInventory, which means keeping the StoreDebugInfo in a local. The tests then call Click(editor, name). Because the send button is parented under the editor, it resolves the same way as the others, and the test no longer needs its own lookup of StoreDebugInfo. I still need to check that the Click helper finds children by name beneath the component. The assertions stay as they are: saved coins at 500000, the parsed reply reporting success, and the stage/XP/stars tuple. That way the tests pin both the wiring and the existing behaviour.